The tests for the insurer's and the fund's main-window rows reach the internal row classes (LPUViewModelTFOMS, LPUViewModelSMO, ReportView) through reflection. They build them from type-name strings and read properties by name. This makes them fragile. A renamed property or a changed constructor fails only at run time, as an obscure reflection error, and the compiler catches nothing. The tests should use these classes directly and be checked by the compiler, with readable assertions. They should still pin down the same behaviour: lock and acceptance status coming from report state, and the empty SMO row for an MO without a report.

Right now SmoViewModelTests has three reflection helpers. Create looks up "Ambulance.UI." plus a type name in the MO assembly and calls Activator.CreateInstance with non-public binding flags. Get reads a property by string. TfomsRow fills an Array of the ReportView type obtained through Assembly.GetType. The tests then compare boxed objects, for example Assert.Equal(true, Get(closed, "IsProcessingClosed")), and invoke OpenRegistry by name. The summary comment explains why: the row classes are internal. That is the only reason for the reflection.

The cleaner fix is to make the internals visible to the test assembly, not to keep building string-based plumbing. The main project gets a single assembly attribute, InternalsVisibleTo("Ambulance.Tests"). MoViewModelTests is changing the same way: it drops its own reflection over CaseViewModel and subclasses MainWindowViewBase for a month-switch test. So I'm not adding one-off access just for this file. One alternative would be to make the UI classes public, but that widens the production API only for tests. Another would be to keep the reflection and add nameof-style safety. That still can't check constructor signatures. InternalsVisibleTo leaves the production surface unchanged. The assembly name in the attribute has to match the test project's real assembly name, and I need to check that. If the main assembly is strong-named, the attribute would also need the public key, so that needs a look too.

Once the types are visible, TfomsRow returns LPUViewModelTFOMS. It is built with new, given null for the first argument, Station, and states.Select(s => new ReportView(new Report { MOCode = Station.Code, State = s })).ToArray(). That needs System.Linq and Ambulance.UI, and it makes System and System.Reflection unnecessary. The ReportViewType field goes away. The constructor of LPUViewModelTFOMS must accept a ReportView[] (or something an array converts to). The reflection code passed a typed array, so that should line up. If a constructor is not internal-or-public, the direct calls won't compile and I'll see it immediately, which is the point of the change.

The assertions get stronger in a quiet way. Assert.Equal(true, object) becomes Assert.True on a bool. Assert.Equal(0m, row.Sum) now compares decimals by type instead of through boxing. If Sum or Count ever changed type, the compiler would flag it rather than the test failing on a boxed mismatch. I keep the expected values exactly as they are: "Запрещен", "Разрешен", "ОК" and "" for OK, 0m, 0, "12", 150.5m, 3. This is a refactor of the test, not of behaviour.

The edge cases already covered stay in. A State 3 report means processing is closed and still accepted ("ОК"). State 2 is open and finished. An empty report list is open, with OK empty and not finished. An SMO row whose report is null shows an empty number and zero sum and count, and calling OpenRegistry on it must not throw. That call becomes a plain row.OpenRegistry(). Before, a failure there would have come wrapped in a TargetInvocationException, so the direct call also gives clearer failures.

The class summary loses its sentence about reflection. It keeps the note that SearchAllRegistryViewModel can't be built here, because its base holds a WPF DataGridCollectionView, and that note is still true. Nothing else in this file needs to change. The tests should pin the same status, acceptance and empty-row outcomes as before, now checked against the real types at compile time.